The generated BNCoder classes spell the ASN1String StringType argument many different ways: UniversalString, UniversalType, ASN1StringType, StringTypes, casts, and several namespaces. This makes the string encodings inconsistent and hard to read. Every string attribute should name its encoding one uniform way, so the coder classes stay coherent and maintainable.

In this file, the optional Description and Msg elements declare their ASN1String StringType as UniversalString.VisibleString. Neighbouring generated classes use other spellings for the same idea. Some use UniversalType, some org.bn.coders.ber.types.UniversalTags. Some use a cast like (uint) UniversalTags.UTF8String, and others use ASN1StringType.ASN1UTF8String or StringTypes/StringType enums. The cause is probably generated code from different eras that was never brought into line. I want one reference everywhere, which is UniversalTags under org.bn.coders. The string kind does not change: VisibleString stays VisibleString and UTF8String stays UTF8String. Otherwise the bytes on the wire would change.

The edit is mechanical. It spans the v1_6_5, v1_9_1, v1_11_1 and v1_15_1 namespaces, and the v1_11_1 TagClass references are aligned to org.bn.coders the same way. A test should build the project and round-trip Description, Msg and a UTF8String field. It should confirm the universal tag byte is the same as before the change.